Several convenience overloads on the surface/plane class, namely GetPointLocation, GetLineLocation, IsPointIncident and IsVectorCoplanar, each copy Cs.Tol into a throwaway local variable before forwarding to their tolerance-taking counterparts. This adds noise without meaning. They should be tidied so the forwarding is direct and obvious, with behaviour left exactly as it is.

Right now each single-argument overload declares a local named tolerance, assigns it Cs.Tol, and passes it to the overload that takes an explicit tolerance. The local is used once, immediately, and does nothing else. I'll pass Cs.Tol straight into the call, which turns each body into one return statement. I'll keep the overload pairs as they are rather than fold them into one method with an optional tolerance parameter. That would change the public signatures for callers, and an optional parameter's default has to be a compile-time constant, which Cs.Tol may well not be. I'll also leave the private modifier on the two-argument GetPointLocation alone, because this is meant to be a tidy-up and not an API change.

The mixed tab and space indentation in IsVectorCoplanar is worth leaving as it is so the edit stays small. A similar single-use temporary in the vector projection code (the ret local built from n.Product(v) * n) gets the same treatment. Nothing observable should change. Cs.Tol is still read once per call, at the same moment it was read before. The existing tests for point location, incidence and coplanarity should pass unchanged, and they are what should confirm the default-tolerance paths still give the same results.